The GesturePos enum defines the same three values under several alias names: None, DirectionLeft, DirectionRight, Undefined, Left and Right, on top of NONE, LEFT and RIGHT. Callers mix these names, which is confusing. Code should use one naming style everywhere, and the toggle handler that flips the right-gesture position must keep working once the extra aliases are dropped.

Today the handler checks whether StateMachine.DataModel.VdiUnpacker.GesturePosValue equals GesturePos.DirectionRight. If it does, the handler sets the value to GesturePos.None; otherwise it sets it to DirectionRight. In the enum, those names are only aliases for RIGHT and NONE. That is why the handler works now. It is also why it stops compiling once the alias members are removed from the enum. The same cleanup is happening across the project for page, state machine status, comm mode, valve mode and log state names. So here I move this handler onto the canonical NONE and RIGHT names and leave the aliases gone, rather than keeping them for compatibility.

The toggle's logic stays exactly the same: the same values are compared and assigned, and the early return above it is untouched. Other uses of Left, DirectionLeft, Undefined or Right across the project probably exist and still need a look so the build stays clean. A test should pin down that toggling twice goes from NONE to RIGHT and back to NONE.